The client audio code no longer lines up with the shared protocol and audio catalog. Combat cue routing and the inventory audio tracker still refer to exit reasons, damage kinds, inventory command kinds and cue names that were renamed or merged elsewhere, so the audio assembly no longer builds against the rest of the client. Terminal cues are also keyed to creature deaths, when the caller plays them only for detonating abilities. Routing and inventory sound matching should follow the current vocabulary, so the right sounds play for ability detonations, ground resolves, hits on the local player, and bag and rune moves.

Today `CombatAudioRouting.Terminal` returns a cue only when the exit reason is `EntityExitReason.Died`, mapping ability 3 and 4 to monster death cues. `ClientWorld` now returns early unless the exit reason is `Detonated` before it asks `Terminal` for a cue. So even if `Died` still compiled, the two conditions could never both hold and no terminal cue would play. The same drift shows up across the file: `GroundResolve` and `Hit` return cue names like `AbilityMeteorImpact`, `AbilityHitImpact` and `MeleeHitFeedback`. Elsewhere the client now uses `PlayerNova`, `CreatureRanged`, `CreatureMelee` and `HealResolve`. `InventoryAudioTracker` filters on `MoveBag`, `EquipRune` and `UnequipRune`, while the rune panel now issues `InventoryCommandKind.Move`.

The fix is to retarget each mapping onto the current names rather than add compatibility aliases. Aliases would leave two vocabularies for the same thing, and the audio layer is only a consumer of these enums. `Terminal` keys on `Detonated` and maps ability 3 to `PlayerNova` and ability 4 to `PlayerMeteor`, which matches what a detonating player ability should sound like. `GroundResolve` maps visual 1016 to `BossMeteor` and 1021 to `HealResolve`. In `Hit`, ranked sources and abilities 1014 and 1015 give `CreatureRanged`. Known creatures dealing normal damage give `CreatureMelee`. The tracker switches to `Move`, `Equip` and `Unequip` in `Command` and `Matches`.

On damage kinds, the old filter dropped both `Periodic` and `Reflected`. `ClientWorld` now filters only `DamageOverTime`, so `Hit` does the same. Reflected damage probably no longer exists as its own kind, but I still need to check that in the protocol. If it does still exist, `Hit` would now route it as `CreatureRanged` from ranked sources and abilities 1014 and 1015. The other guards in `Hit` keep their current behaviour: it bails on a non-local target and on ability 1016, and it returns null for unknown, unranked sources. In the tracker, any other command kind still resets `_count`, and a full pending buffer still drops the command. For `Unequip`, the match is still "was occupied, now empty". Any other rune command falls through to the equip check against the source bag slot.

Other places have to move together. `ClientWorld.PresentCombatAudio` and its exit handling must use `DamageOverTime`, `GroundArea` and `Detonated`. The flag in its `PlayAudio` call now names `CreatureMelee` where it used to name `PlayerGroundHit`. `RuneInventoryPanel` must emit `Move` for bag reorders. The catalog has to define every cue I route to, including `BossMeteor` and `PlayerMeteor`, and give each a family and priority. I'll also look for any other callers of the old names.

Tests should pin the routing table itself. `Terminal` with `Detonated` should give `PlayerNova` for ability 3 and `PlayerMeteor` for 4, and null for other reasons or abilities. `GroundResolve` should give the expected cue for 1016 and 1021, and null otherwise. `Hit` should return null for damage over time, ability 1016 and a non-local target. It should return `CreatureRanged` for ranked sources and for abilities 1014 and 1015, and `CreatureMelee` for a known creature's normal hit. For the tracker, a `Move` swap should match only after a revision change, and `Unequip` should match only when an equipped rune becomes empty. The admission tests in `CombatAudioTests` already exercise the renamed cues against the policy.